The WoodWop export panel is a near-copy of the NC-Hops panel. Batch input, the OK and Cancel handling, the save dialog and blind mode, number formatting, the registry settings and the hide-to-close behaviour all exist twice. Any fix to that shared behaviour has to be made in both places, and the two already differ only in small, easy-to-miss ways. The WoodWop panel should reuse the NC-Hops panel's behaviour and keep only what is its own: its licence, the .mpr file type and dialog title, its own settings key and its .mpr writer. Users should see no change.

Today WoodWoop carries its own copy of nearly everything NC_Hops does. It has the Z_Axis property and Batch, which fills tool, spindle, feed, plate Z and depth from Values(1), (2), (7), (9) and (23). Its constructor sizes plate X/Y from getTotalBox and loads settings. cmdOk_Click checks the licence, runs the save dialog or the blind shortcut, then writes, saves settings and disposes. It also has GetValue/GetX/GetY, SaveSettings/LoadSetting under "\WoodWoop", and a VisibleChanged handler that cancels when the panel is hidden. The parts that are really WoodWop-specific are the licence entry, the "WoodWop-Datei|*.mpr" filter with its ".mpr" blind extension, the registry subkey, the status text and CreateMpr with its own GetZ.

The cause is that NC_Hops hardcodes those few differences. Its licence check, filter, blind-mode extension, writer and registry key are all fixed, so nothing could vary them. I am turning those into hooks on NC_Hops. The licence number and filter become protected fields. The blind path builds its extension from SaveNC_Hops.DefaultExt. The registry key becomes an overridable SettingsKey, the writer becomes an overridable CreateProgram, and GetValue/GetX/GetY become protected. WoodWoop then inherits NC_Hops. Its constructor only sets Name, LicenceNr, FileFilter, DefaultExt, the dialog title and the status text, and it overrides SettingsKey and CreateProgram.

I chose inheritance over extracting a shared helper module. The duplication is mostly form behaviour tied to the same controls (txtTool, txtSpindle, txtDepth and so on) and the same event handlers. A helper would still need every control passed in. A base form keeps Batch, cmdOk_Click, the VisibleChanged handler and the settings code in one place. Existing callers of WoodWoop.Batch keep working because Batch is public on the base.

Ordering is the main edge case. NC_Hops's constructor loads settings, and SettingsKey is read while the panel is built. That works only because it is an overridable property returning a constant, so the override applies inside the base constructor. A field set in WoodWoop's constructor would come too late. LicenceNr, FileFilter and DefaultExt are assigned after MyBase.New, which is fine because they are read only when OK is pressed. The status text is set after the base constructor, so the WoodWop label wins. Name is also set after the base runs Translate_Childform, and I probably need to check whether translation depends on the form name. LoadSetting's fallback defaults in WoodWoop were "105", "18000", "5", "1" and "19". I need to compare them with NC_Hops's, since those will now apply.

Other things have to change too. WoodWoop's designer file probably declares its own controls and a SaveWoodWoop dialog, and its own InitializeComponent. Those must go so the inherited controls and SaveNC_Hops are used. The private GetZ in WoodWoop stays because the base GetZ is private, and it now reads Z_Axis instead of the removed field. CreateMpr must still compile against the protected GetX/GetY/GetValue.

A test should pin down four things. First, a blind WoodWop export writes a file ending in ".mpr", with .mpr content. Second, WoodWop settings, including ZDirection, are saved and loaded under the WoodWoop key and do not mix with the NC_Hops key. Third, the licence gate still uses WoodWop's own entry. Fourth, Batch values reach the .mpr output. The NC_Hops export should be run as well, to confirm it still writes ".hop" under its own key.